Importing a CSV file into the data list fails or gives wrong rows in two cases. A blank line in the file should be skipped, not turned into a data row. A file that ends while a quoted field is still open, with no closing quote, should still import the text read so far instead of failing.

ConvertCsvToXml reads one physical line from the reader and walks it character by character. When a quoted field runs past the end of a line, it appends the text plus a CRLF to prevText and calls r.ReadLine() again, then resets pos to 0. There are two places where this happens. Neither checks whether ReadLine returned null. So a file that ends inside an open quote probably fails with a null reference as soon as the next pass touches line.Length. A blank physical line is parsed like any other line. The caller then adds whatever comes back, because its check is only row != null, and the comment there admits that check never fails. The blank line probably ends up as a row with one empty column.

The fix stays inside the existing flow rather than adding a pre-scan of the file. Right after the first ReadLine, an empty line returns an empty list. The caller's check changes to row.Count > 0, so an empty row is the signal to skip. It does not return null, which the caller would then need new handling for. At both continuation reads, a null line adds prevText as the final column and returns the columns gathered so far. That partial text keeps the trailing CRLF that was already appended, and I accept that. This does not handle a null first read; the caller's loop probably guards end of stream before calling, but that still needs a look. Tests should cover three files: one with a blank line between rows, which should give no extra row; one that ends inside a quoted field, which should return the earlier columns plus the partial field; and one where a quoted field ends on a line with nothing after the opening text.